When the depreciation index reaches or passes the last period of the depreciation duration, the degressive depreciation calculation crashes on a division by zero, or divides by a negative period count. The calculation should still return a sensible amount for the final periods, so that depreciation schedules can be produced to the end.

The degressive depreciation computes a fixed correction coefficient as one divided by the number of remaining periods, DepreciationDuration.Value minus _depreciationIndex. It then keeps whichever is larger: that linear catch-up amount or the variable amount from the rate. When _depreciationIndex equals the duration, the divisor is zero and decimal division throws. Beyond the duration, the divisor is negative, which yields a negative correction amount. That negative amount then probably just loses the comparison instead of meaning anything.

The fix is to clamp the remaining-period count to at least 1 with Math.Max. Once no periods remain, the correction becomes the whole _restAmount, and the remaining balance is written off. Adding a special-case branch that returns the rest directly would duplicate the rounding done by CalculateRoundProratizedDepreciationAmount, so I prefer the clamp. Tests should cover an index equal to the duration and one past it. For both, the result should be the prorated, rounded rest amount, with no exception. Earlier indexes should produce the same amounts as before.